The phone-interface data code calls its small helpers through names that say nothing about what they do. WalnutToken, DataTableHolder, InstanceHolder510, EmptyHolder006 and InstanceHolder0247 read like placeholders. Anyone reviewing the receivables/collection/sales summary or the before-total query has to open each helper just to learn that it runs a procedure into a table, parses a decimal, or formats text. I want these helpers to carry names that describe their job, used the same way across the project. Behaviour has to stay the same. The goal is only that the code can be read and reviewed without detours.

In this file the summary method builds its parameters and runs a stored procedure through WalnutToken.Execute, passing a DbHelperSQL and the target DataTable. If the result has a particular marker column, it returns DataTableHolder.Table. Otherwise it loops over the rows and totals three amounts. Each cell goes through Convert.ToString, then InstanceHolder510.Parse, then DecimalAdder.Add. The totals are turned back into text with EmptyHolder006.ToText, passing the decimal by ref. Further down, the before-total query formats its SQL with InstanceHolder0247.Format before DbHelperSQL.Query runs it. None of these names says what the call does. That is the whole problem, because the logic itself is fine.

My plan is to rename each helper after what it does and update every call site. WalnutToken becomes ProcedureTableFiller, DataTableHolder becomes EmptyDataTableFactory, InstanceHolder510 becomes DecimalTextParser, EmptyHolder006 becomes DecimalTextConverter, and InstanceHolder0247 becomes ObjectTextFormatter. The member names Execute, Table, Parse, ToText and Format stay as they are. That keeps each call's shape the same and limits the edit to the type name. I could wrap the old types in new ones, or add a second set of names alongside, but then both names would exist and the confusion would remain. A plain rename is the cleaner choice. Names like DecimalAdder, DecimalResetter, IntConstants and StringResources are already clear or are used very widely, so I leave them alone.

ObjectTextFormatter is shared with other files. The web-edition code uses it for SQL and tag values, and other phone-interface files use it next to a fill helper. Those files are being renamed in the same pass: ProtectedSelfHolder134 becomes QueryTableFiller, InstanceHolder0013 becomes DecimalParser, Inflorescence becomes EnumeratorCurrentReader, and SingletonHolder80 becomes SingleArgFormatter. I still need a project-wide search for every old name so nothing is missed and the build still links. Names such as InstanceHolder034 and InstanceHolder096 appear untouched in those files, so this pass probably does not cover every helper.

The edge cases to keep intact are behavioural. An empty or odd cell string must still parse exactly as InstanceHolder510.Parse does today. ToText must keep the same decimal formatting, and its by-ref signature must not change. The marker-column branch must still return the same shared or new table instance as before. I should also check whether anything reaches these types by name through reflection or configuration. A rename would break that silently, where a normal call site would fail to compile.

A test should run the summary against a fixed result table and pin down the three text totals. It should check the marker-column case returns an empty table. It should also compare the formatted before-total SQL against its expected text. That shows the renamed helpers behave exactly like the old ones.